The tracking-option type selector opens with an empty data-type dropdown, so nothing can be picked, and reading its Value with no type selected fails. It should list every record type, display them through its formatting handler, and default to Number.

The Value getter casts cbDataType.SelectedItem straight to OrgTaskRecordTypes and then switches on it. An empty combo with nothing selected leaves SelectedItem null, and unboxing null to an enum throws. So the control has to fill and select the combo when it is built. I'm giving it a constructor that calls InitializeComponent, hooks cbDataType_Format so items display through that handler, and loads the items from Enum.GetValues(typeof(OrgTaskRecordTypes)). That way a new record type shows up without editing a hard-coded list. Number is the default selection because it is the simplest type.

The comment on Value's serialized format is also wrong, so I'm correcting it. A list serializes as "List;A;B", not "FreeformList", and Number carries its range, as in "Number;0;100". ScheduleRepeatCodeControl also gets a constructor that fills its combo from its enum, while FacilityTasksDashboard gets one that fills cboShow from a fixed list of four periods and selects Today. A test should check that a freshly built control has Number selected, that its Value begins with "Number", that the combo holds every enum value, and that a list with lines A and B serializes as "List;A;B".